In the week-boundary helpers, GetFirstDayOfWeek and GetLastDayOfWeek, the day offset is stored as a DayOfWeek even though it is a day count that can be negative. The code reads as if the offset were a weekday. The helpers should express the offset as a plain number of days and keep their current results.

Right now GetFirstDayOfWeek computes 0 minus the numeric DayOfWeek, casts that to DayOfWeek, and casts it back to int for AddDays. GetLastDayOfWeek does the same with 6 minus the day. The enum cast does not change the value, so the results are fine. But it misleads the reader: for a Wednesday the "DayOfWeek" holds -3, which is no valid weekday. Since this is a cleanup pass of the same kind, removing redundant casts and temporaries, I'm making daysOffset an int and passing it straight to AddDays.

Behaviour stays identical. Sunday maps to offset 0 going back and 6 going forward, and Saturday maps to -6 and 0. The time-of-day part is kept as before, because AddDays does not touch it. A test should check each of the seven weekdays against the expected Sunday and Saturday. It should also check one date where the week crosses a month or year boundary.